When master-data sync checks which invoices are already posted, it treats any live row in the year's posting file with the same invoice number, series and tax code as "accounted", whatever voucher code that row was actually posted under. An invoice posted under one voucher code therefore hides the same invoice when syncing under a different code, and its missing customers, accounts and sub-accounts are never reported. An invoice should count as accounted only when a posted row matches its voucher code too. The sync code should also follow the current names of the voucher-status and master-data-kind values.

Today `LoadAccountedKeys` takes the `mactu` that the caller resolved, either the trimmed `voucherCode` or `type.ToMactu()`. It walks every non-deleted row of the PS file and builds each key from that row's SOHD, XERI and MSTHUE plus this same caller `mactu`. The row's own MACTU column is never read. So the set holds every invoice posted under any code, relabelled with the code of the current run. When the invoices under review are then checked against it, a sale posted under one code and a purchase checked under another, with the same number, series and tax code, collide. The invoice is wrongly taken as already accounted and drops out of the gap report.

The fix is to build each key from the row's own MACTU and to stop passing `mactu` into the loader. I trim MACTU before building the key because DBF character fields come back space-padded, and the caller-side code is trimmed too. Otherwise "02" and "02 " would never match. I could keep the parameter and filter rows down to that one code, but keys carrying their real code are more honest. They also keep the set correct if a run ever checks more than one code. Deleted rows stay skipped, and a missing PS file still gives an empty set.

Because keys now carry distinct codes, the lookup side must build its key with the same resolved `mactu`. It already does that through `BuildIdempotencyKey`, so nothing there changes. I still want to look at whether `BuildIdempotencyKey` trims its other parts itself, since SOHD, XERI and MSTHUE are passed in untrimmed as before.

Alongside this, the status and kind members used here have new names. The voucher check that skips already-accounted vouchers in step 2, the C1 gap pass and the purchase unit-rule pass now use `VoucherStatus.SkippedDuplicate`. A new partner gap is created as `MasterDataKind.Dmdv`. These are probably renames in the enums, and every other place that uses the old names has to move with them. The behaviour of those three skip conditions stays the same apart from the name.

A test should set up a PS file with an invoice posted under one MACTU and sync the same invoice under another code. That invoice must still produce its gaps. The same invoice posted under the matching code, with the MACTU padded with spaces, must be recognised as accounted. A deleted row with a matching code must not count.